The install-completed handler in this tab is spelled SQltoolbox_OnInstallCompleted, while its sibling handlers use SQLtoolbox. The casing should match so the handlers read consistently and searching for SQLtoolbox_ finds all of them. The same cleanup is wanted in the other tab that has the handler.

In the constructor, this tab subscribes three handlers to app events. Two are named SQLtoolbox_OnMetadataRefreshed and SQLtoolbox_OnLocalInstalledStateChanged. The third is SQltoolbox_OnInstallCompleted, with a lowercase l. All three do the same thing: they call InvokeUpdate with UpdateControls. The odd casing is only a naming slip, but it breaks a search for SQLtoolbox_ and looks like a different method. I'll rename the method and its subscription to SQLtoolbox_OnInstallCompleted. Both uses must change together or the build fails. The handler is private, so nothing outside the class should refer to it, though a quick search should confirm that.

Another tab has the same constructor pattern and the same misspelled handler, so I'll fix it at the same time. Behaviour doesn't change, because the subscription and the handler body stay the same. Nothing new needs testing beyond checking that the project builds and that a completed install still refreshes the controls.